In the zhtw settings page's code-behind, the private helper that builds the small cell icons has a bare noun for a name, `Icon`. At its call sites it reads like a property or a type rather than a factory that makes a new Image each time. It is also easy to confuse with other "Icon" members in Xamarin.Forms. Please rename it so its purpose is clear. Behaviour and appearance of the page must not change.

The page builds its rows in code. The counter-word unit row, the currency row and the section header helper each get a leading icon from a private static method, `Icon(string source)`. That method returns a fresh Image with the given source and a `WidthRequest` read from the "CellIconSize" resource. The problem is only naming: a method called `Icon` taking a file name looks like a property, a type or a constructor. It could also be confused with the many `Icon` members on Xamarin.Forms types. Two of the call sites read `Children.Add(Icon("setting.png"))`, which hides that a new view is created each time.

I'll rename it to `CreateIcon`, following the create-prefix convention for factories. I'm keeping it a private static method rather than turning it into a property or a cached instance. Each call must return its own Image, because a view can sit in only one layout. The method is private, so the only callers are in this file: the unit row, the currency row and the section header's Children initializer. All three need updating, and no other file should break. Nothing about image source, sizing or layout changes. An existing UI or smoke test that renders the page and checks for the icons would be enough to confirm the behaviour holds. Beyond a successful build there is nothing new to test.